Several search identity classes expose the location filter as a property misspelled LocaitonID. The database parameter and the mapping back to business entities already use locationID and LocationID. The property should be spelled LocationID everywhere, so callers and readers no longer trip over the inconsistent name.

Right now this identity's constructor stores its locationID argument in a property named LocaitonID. Its selection factory reads that property to fill the "locationID" stored-procedure parameter. Other identities follow the same pattern: the standard search, the scheme, scheme element and sample prep type searches, and a status-type search. Meanwhile MapDbParameterToBusinessEntityProperty maps "locationID" to "LocationID". There is even a comment warning that this does not match the identity's own property name. The misspelling is the only source of that mismatch.

I'll rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value. This is a compile-time rename, so every factory reading domainObject.LocaitonID has to change in the same step, along with the comments that describe the old spelling. The mapping comment about LocaitonID becomes obsolete and can go. Any other callers that set LocaitonID, probably in business-layer or UI code, still need a look, because the build will break there.

A test should check that a locationID passed to the constructor reaches the "locationID" parameter unchanged, including when it is null.